A pooling object factory that is set up without a prefab map throws a null reference during startup loading, because it tries to enumerate poolable prefabs from that map. It should start cleanly with nothing pre-pooled, just as the base factory finds nothing to look up in that case.

In LoadStartup, the pooling factory walks m_prefabMap.GetPrefabsWithComponent<IPoolable>() and calls CreateAndPoolObjects for each prefab, sized by GetInitalPoolSizeFromPrefab, before calling base.LoadStartup(). Nothing checks whether m_prefabMap is null, so a factory with no map assigned fails at the very first dereference, and base.LoadStartup() never runs. As I understand it, the base factory's lookups simply return nothing when there is no map, so the pooling layer should behave the same way. I'll wrap only the pre-pooling loop in a null check and keep the base call outside it. That way base startup still runs, and I don't need a fake empty map.

Later AddPoolablePrefab calls are unaffected. With no map, no keys are pre-created, so those calls won't be skipped. A test should build the factory without a map, call LoadStartup, expect no exception, and confirm the base startup still ran. A second test should confirm a mapped factory still pre-pools each IPoolable prefab. The 3D dialog parenting fix that ships alongside this, which falls back to the manager's own position when there is no parent, belongs to the same effort to handle missing references.